The loan arrears report should list only money that is actually overdue. A loan that has been approved but never disbursed has a repayment schedule, but the client owes nothing on it yet, so it should never appear with a late amount. The reports tests do not check this today: the arrears test uses only a disbursed loan, and the test helper can only create loans that are disbursed and partly repaid. Cover the approved-only case so a regression would be caught. Also make the preview check stop reading the shared message list while another thread is writing to it.

The `Loan` helper creates a loan account (10,000 principal at 12%, first repayment 2024-02-05). It then always posts a 9,800 disbursal on 2024-01-05 and a 1,500 payment on 2024-02-10. `LoanArrearsShowWhatIsOverdue` builds one such loan, opens the daily summary report and checks its row in `dtloanarrears`. Nothing tests a loan that has a schedule but no disbursal. Such a loan is the easiest one to report wrongly, because its installments fall due on paper.

I'll add an optional `disburse` parameter that defaults to True, so every existing caller keeps the same behaviour. When it is False, the helper returns the id right after the account is created, and no disbursal or payment is posted. I'd rather not write a second helper, because the creation body with all its fields would then be duplicated. In the arrears test I create that approved-only loan next to the disbursed one and assert that `Lines` returns nothing for its account id. The assertion is empty output, not a zero late amount: an undisbursed loan should not appear in the arrears table at all. Whether the report already filters these out needs a look at the report query. If it doesn't, that side has to change as well. The disbursed loan's expected values stay as they are.

Separately, `Preview` joins `Ui.Messages.Skip(before)` after `Ui.Run`. Message boxes are probably recorded from the UI thread, so enumerating the list while it grows can throw or give a torn read. I'll wrap the join and the assert in `SyncLock Ui.Messages`. This only helps if the code that appends to the list takes the same lock, which I need to confirm in `Ui`. Counting `before` outside the lock is acceptable, since it only marks where to start reading.